Several tests each build their own throwaway web front by hand. Some pretend to be a network sign-in page, and some pick a free loopback port. The copies drift apart and bloat the tests. The tests should share one way of standing up such a front, so each test reads as just its scenario.

In this test, the empty-category check stands up an HttpListener on Server.Url. It runs a loop that answers every request with the sign-in HTML, and it pulls in System.Net and System.Text only for that. Another test has nearly the same loop, plus forwarding of non-category paths to the server. A third repeats the TcpListener trick for finding an unused port. So I'm moving both into the shared test base: FreeUrl, and SignInPage(url, signIn), which returns the listener so callers can dispose it with using.

Here, every request should get the sign-in page, so the predicate is path => true. That means the forwarding branch never runs. Behaviour matches the old inline loop, and the forwarding code can stay generic for the other test. Once the inline listener is gone, the System.Net and System.Text usings here become unused and should be removed. The assertions stay the same: the app still shows "Empty" and logs no crashes.